In Ranger's range check, the straight-line cases swap their variable names. When x matches, the y-distance is stored as `dx`, and when y matches, the x-distance is stored as `dy`. The code works but misleads readers and invites mistakes. The names should match the axis they measure.

The check first handles the two axis-aligned cases. When `verifiableCoordinate.x == startCoordinate.x`, it computes the absolute y difference minus 0.5 and compares that to `radius` with `<=`. When the y values match, it does the same with the x difference. The arithmetic is right for both branches. The only problem is that each local is named for the wrong axis: the y gap is called `dx` and the x gap is called `dy`. Anyone comparing this with the diagonal `DoesEdgeInRange` logic, or changing it later, could easily read the wrong axis.

The fix is to swap the two names so `dy` holds the vertical gap and `dx` the horizontal one. Each variable is local to its own branch, so nothing else refers to them and nothing else needs to change. Behaviour stays exactly the same, including the 0.5 offset and the inclusive comparison. A test that checks a few same-row and same-column cells at and just beyond `radius` would confirm the results do not change.